When saving the RSML file fails, for example because the output folder no longer exists, the failure has to reach the user instead of being lost. The save test should prove two things: a saved annotation reopens with the same points and edits, and a write to a bad location still raises its error instead of quietly doing nothing.

The save test writes an annotation, reopens it and checks that every root's points come back within one pixel. It never looks at the failure path. Save handling in Form1 is changing: btnSave_Click will wrap SaveRsml in a try/catch and show the exception message in a MessageBox. That makes SaveRsml itself the point that has to keep throwing. If it swallowed errors, the button would show nothing and the user would believe the file was saved.

I extend the existing test rather than adding a new one, because it already has an open form with a loaded plant. Using reflection, I set the private rsmlOutputPath field to a "missing" directory under the current directory. Then I call SaveRsml through Ui.Call. Because the call goes through reflection, the exception arrives wrapped in a TargetInvocationException. The test should check that its InnerException is a DirectoryNotFoundException. The test name changes to match what it now covers.